On the contract amendment screen, the amendment value and the billed value do not reliably save what the user typed. The value boxes accept a comma as the decimal separator, for example "1234,5". Today, including an amendment and changing an existing one read that text in different ways, and each way depends on the machine's regional settings. Under pt-BR, the setting the ERP runs in, an included amendment can end up with a value ten times too large. Both saving an amendment and updating one should store 1234.5 for "1234,5" whatever the culture, and an empty box should still store 0.

The include path turns the comma into a dot and then calls float.Parse with the thread's current culture. Under pt-BR the dot is the group separator, and float.Parse's default styles allow thousands separators. So "1234.5" probably comes back as 12345, not 1234.5. The comment above it says "1234,5" is sent as "1234.5", but that only gives the right number under a dot-decimal culture. The update path, which fills objAditivoConsulta, does the reverse. It hands the text to float.Parse with its comma unchanged. That works under pt-BR but would turn into 12345 under en-US, where the comma is the group separator. So each path is right in one culture and wrong in the other, and VALORADITIVO and VALORFAT on the same record can change meaning between saving and updating.

The cause is parsing with whatever CurrentCulture happens to be. I could instead drop the Replace and parse with a pt-BR culture everywhere. But the key filter admits only a comma, and the include path already normalises to a dot. Keeping that normalisation and parsing both paths with CultureInfo.InvariantCulture makes the result independent of the machine, and both paths read the same way. Both paths must change together. Otherwise the update path would keep depending on the user's culture. I'll reword the comments so they no longer describe the old behaviour.

Edge cases: an empty box still short-circuits to 0 through the existing `!= ""` checks. A value with no separator parses as before. If a dot ever got past the key filter, it would now be read as the decimal point; that depends on the filter and is worth a look. Other screens probably parse money the same way and should be checked separately. IDADITIVO still goes through Int32.Parse and is not affected.

A test should run under pt-BR, as the ERP does. It should include an amendment with "1500,5" in both value boxes, then read the stored VALORADITIVO and VALORFAT and expect 1500.5, not 15005. It should then change the same amendment with another comma value and check that it too stores exactly. Repeating this with en-US as the current culture would show that the result no longer depends on the culture.